The object finder misbehaves in two ways. It does not load table columns, so anything that depends on them, such as matching a table by a column name, finds nothing. Opening a result's script can also read from a different connection than the one that was searched. Both should work against the searched database.

When the finder loads its object list, it builds a Database from `new MsSql(_connString)` and calls `GetTables(TableItemOptions.None)`. The tables arrive with no column data, so any search or display that relies on columns has nothing to work with. I will ask for `TableItemOptions.Column` only. Loading every table option would also pull data the finder does not use, and probably slow things down on large databases. Columns alone cost some extra load time, but they are what is missing.

`OpenScriptDocument` builds its `MsSql` from `DbNode.ConnectionString` instead of `_connString`. `DbNode` can point somewhere other than the database the finder searched, probably if the user selects another node after searching. In that case `GetObjectScript` looks the name up in the wrong database and returns nothing or the wrong object. Using `_connString` keeps the search and the script on the same connection. The CREATE PROCEDURE replacement that follows stays as it is.

Tests should check two things. A column name should find its table. After the user moves to another database's node, opening a result should still return the definition from the database that was searched.